When I finish adding a block by hovering on the dial to set its end time, the new block ignores the start and end actions I picked in the panel. Clicking Add honours them. A hover-finished add should store the same chosen actions, so both ways of adding give the same block.

An add that is half done (start time set, `_InAddMode` on, `_InStartTime` off) is finished when `_Tim_Hov_Tick` fires at the hovered point. It writes the block's times. Judging by the complaint, that path probably never reads `_CbBx_Act_Start` and `_CbBx_Act_End`. So 開始時動作 and 終了時動作 in 予定データ end up with whatever default the insert uses, not the panel's choice. I still need to check where the hover path builds the row. Copying the two combo reads into it would work, but the rules could then drift apart again. I would rather the hover end go through the same add routine the Add button uses, so the times come from the dial and everything else comes from the panel.

The test sets the start to 12:00 through `_UD_StartTime.IntTime` and picks start action 9 and end action 3. It puts the form in add mode with the end still pending, places `_HovStartPnt` at 15:00 and raises the hover tick. It must check that the row is 10 12:00-10 15:00/1 and that the stored actions read "9|3". Afterwards it clears `_InAddMode` so the shared state doesn't leak into other tests.